The native interop layer passes pointers to structures whose type names are numbered labels (hhh8272, hhh11647, hhh12248 and others). The helpers that use them already have readable names, such as SetStateCount, ComputeTreeProduct and SaveDomain, but their signatures do not show what kind of object each pointer refers to. That makes the code hard to review and easy to misuse. I want the node, domain, clique, junction tree, table, class, class collection, attribute and expression structure types to have descriptive names everywhere they appear. Runtime behaviour must not change.

Today every raw structure pointer in Module1 and the interop wrappers, apart from neighbor_structure and _iobuf, is typed with a numbered name. The surrounding code already shows what each one is. SetStateCount, ResizeNodeTables and PrepareNodeTables take hhh8272 and walk a null-terminated child list at offset 24. SaveDomain, ResetJunctionTrees and InitializeNodeKinds take hhh11647, which holds a junction-tree list at offset 20 and a node list at offset 564. hhh11605 is the tree type, chained through offset 8 and marked at offset 44. ComputeTreeProduct and CollectTables use hhh12248 for cliques linked by neighbor_structure. hhh7417 is a table with its values at offset 44. hhh10299 is a class. hhh8868 is an attribute list. hhh10793 is an expression with an operand array at offset 16. hhh11786 is what the wrapper helpers hhh10128 and hhh12788 accept, and it is probably a class collection.

The cause is only naming. Nothing works incorrectly. But a reader has to infer the meaning from offsets every time, and swapping a domain pointer for a node pointer in a void*-taking wrapper is hard to spot when both are hhh-numbers. I want names that match what the functions already say they operate on: node, domain, clique, junction tree, table, class, class collection, attribute and expression.

One option is a per-file using alias that maps a readable name onto the numbered type. That keeps two names for one type. It has to be repeated in every file, and error messages would still show the old name. A full rename of the structure types and every reference to them is cleaner, so I'll do that. I will leave hhh6764 (the edge or separator table object), hhh11907 (the node link cell) and neighbor_structure as they are for now. I am less sure of hhh6764's exact role, and guessing a wrong name is worse than keeping a neutral one.

The change is purely at the type level. Every offset, dereference, allocation size and comparison stays the same. ToNodeArray still allocates 4-byte slots for nodes.Count + 1 entries. AreLinked still compares the first word of each link to v. The walks over offsets 256, 20 and 8 are unchanged. The places I have to be careful with are pointer-to-pointer casts such as *(hhh8272***)((byte*)node + 24) and *(hhh12248**)link. Each level of indirection has to be renamed consistently. I also need the casts from void* in the wrapper class, where each call site has to get the right new type. A wrong substitution there would still compile, because void* converts to any pointer.

This spans many files: the structure declarations themselves, every Module1 partial, and the exported wrappers that cast void* arguments. They all have to change together, or the build breaks on unresolved types. I still need a full search for each old name to check for stragglers in files I haven't opened yet, including any sizeof or field declarations on these structs.

For testing, the build passing is the main gate. I would also keep or add tests that exercise behaviour through the renamed signatures. ToNodeArray should null-terminate its output. AddMutualLink should link both nodes and AreLinked should then report them linked. AnyJunctionTreeMarked and JunctionTreeMarked should read the same mark. SetStateCount should leave the stored count unchanged on failure. If any struct sizes are asserted or used in allocation, a test should pin them so the rename cannot silently change layout.